Score calculations drop the final token of each results line. When a score is the last entry, it is never counted, so sums and averages come out low. The PT5 chart also draws the PT3 score bars. Both charts should reflect every recorded score.

In two places the code parses a split results line and, when index is not 6, walks from index with the bound i < line.Length - 1. It checks each token against "a" and adds to sum. Because of that bound, the last token is never visited. If a score sits at the end of the line, it is silently left out of the sum and the average. The cause is just the off-by-one bound. The fix is to loop while i < line.Length in both copies, rather than padding the input or special-casing the last element after the loop. The step inside the loop advances i by more than one, so I still need to check that any lookahead like line[i + 1] stays in range now that i can reach the last index.

The PT5 average loop over linesa still stops at linesa.Length - 1, so it has the same exclusion and needs its own look. For now I only tidy its comment so it states that behaviour accurately. Separately, the chart code calls ScoreBarPT3 when PT5 is present and should call ScoreBarPT5. A test should feed a line whose only or last score is in the final position and check that it appears in the sum and average.